The generic POST and DELETE helpers in the HTTP client extension decide how to send a payload from its declared type T, not from the actual value. An HttpContent passed through a broader type such as object is JSON-serialized instead of sent as is. Any HttpContent should go out unchanged whatever T is, and everything else should still be sent as JSON.

Right now POSTAsync<T> and the generic DELETE helper both check typeof(HttpContent).IsAssignableFrom(typeof(T)). That only works when the compile-time type is HttpContent or a subclass. A caller holding, say, a StringContent or MultipartFormDataContent in an object-typed variable, or coming through another generic layer, falls through to PostAsJsonAsync or to JsonConvert.SerializeObject. The server then gets a JSON dump of the content object instead of the body itself. The doc comment even says "also when T is HttpContent itself", which shows the rule is tied to T.

I'll switch both spots to a runtime test, data is HttpContent, and keep the existing data as HttpContent cast so the non-generic POSTAsync overload and the Content property get the right value. I'll also update the doc comment to say "whatever T is". A null data fails the is check and goes to the JSON path, which is what it did before whenever T wasn't an HttpContent type. When T is an HttpContent type and data is null, it now goes to JSON instead of passing null through. Tests should send a StringContent typed as object through both helpers and check that the body is the raw content. A plain POCO should still be serialized as JSON.